The ticketing service under "034 TicketingService/" names payment methods its own way, for example CreditCard_VISA, CreditCard_DINERS, AtuxBonslip and WillkommenBonus. The generic-payment enum has no members with those names, so that service cannot compile against the shared contracts. The enum should also answer to those names.

The generic-payment enum in the Ticketing contracts currently ends at Unknown = 99. Its card members are AmericanExpress, Diners, Mastercard and Visa, alongside others such as GooglePay, ApplePay and Klarna. The ticketing service refers to some of the same methods under other names, and to a few methods the enum lacks. I'll add aliases that take the value of an existing member: CreditCard_AMERICAN_EXPRESS, CreditCard_DINERS, CreditCard_MasterCard and CreditCard_VISA. Because they share values with members already in the enum, existing serialized values and comparisons keep working. I choose aliases over renaming so that current callers stay intact.

Methods with no counterpart start at 200 and count upward from there, which keeps them clear of the existing values up to 99. One edge case needs care. Enum.ToString and name-based serialization become ambiguous for shared values, so the existing parsing and mapping code still needs a look. The sibling enums for VasWebApi payment, Ticketing payment, gender, user errors and environments get the same treatment. A test should check that each alias equals its target and that the new values do not collide with existing ones.